On this screen, the selected row's customer output request (출력요청/F_CUST_OUTREQ) is read incorrectly. It always shows the detailed address value instead. Whatever uses the output request for the current row therefore gets wrong data. It should get the row's actual F_CUST_OUTREQ value.

The handler reads the current row of dataGridView1 into locals: F_CUST_AMT, F_CUST_ADDRDONGNM1, F_CUST_ADDR_DETAIL, and so on. F_CUST_OUTREQ is assigned from Cells["F_CUST_ADDR_DETAIL"], which looks like a copy-paste slip from the line above it. So the variable silently holds the address detail. Nothing throws, because that column exists, and that is probably why the bug went unnoticed. The fix is to index Cells["F_CUST_OUTREQ"].

I still need to confirm that the grid actually defines a column named F_CUST_OUTREQ. If it doesn't, the lookup will throw at runtime instead of returning a wrong value. I also need to check whether its Value can be null, since ToString() would then fail, as it would for the other cells. A test should select a row whose output request differs from its address detail. It should then assert that the value carried forward is the output request.